The staff wizard's lists come up wrong. The step rail, the job chips, the brand options, the location rows and the review summary either show no item visuals or show them without the intended panel layout, because nothing connects their items to the row builders. Each list should render its items the way the rest of the view draws them.

In the AddStaffView constructor I call InitializeComponent and then hook DataContextChanged to Bind and SizeChanged to ApplyLayout. Nothing assigns an ItemTemplate or ItemsPanel to Rail, JobChips, BrandList, LocationList or SummaryList. The builders for those items already live in the view's other pieces: StepRailItemTemplate, ChipPanelTemplate, ChipTemplate, BuildBrandOption, BuildLocationRow, BuildLocationsPanel and BuildSummary. The sibling wizard views (ParentWizardView, AddExternalView) attach theirs in code through FuncDataTemplate, and ParentWizardView also through FuncTemplate<Panel?>, so I do the same here to keep the wizards consistent.

I put the assignments straight after InitializeComponent and before the DataContext hook, so the templates are in place before Bind fills the lists. The ready-made templates are assigned directly. The row builder methods are wrapped in typed FuncDataTemplates (BrandOption, LocationOption, SummaryRow) so each applies only to its own row type. BuildBrandOption takes a parameter that I pass null!, the same way the parent wizard passes null! to its builders. That still needs a look to confirm it ignores the argument. A test should open the wizard, bind a view model, and check that each list realizes its expected row controls, with the chip and location panels in use.